The bullet scripts and their related spawner and shooter scripts carry needless noise: casts on Instantiate results that are already typed, detours through the transform just to reach sibling components, and similar clutter. The code should read cleaner without any change to how bullets behave in game.

In Bullet_e, HitTarget casts the Instantiate result to GameObject. OnEnable and OnDisable reach the Rigidbody through (this.transform).GetComponent. Bullet_s has the same pattern. If ImpactEffekt is a GameObject field, which seems likely given the cast, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. The field type still needs a look, because if it were declared as a plain Object the cast would be required. GetComponent called on the MonoBehaviour and GetComponent called on its transform both look up the same GameObject, so going through the transform only adds an extra step.

This is a cleanup that should change no behaviour. The WakeUp calls stay. Invoke("hideBullet", 6f) and CancelInvoke stay as they are, and the comment explaining why CancelInvoke clears an old timer should be kept. While I'm at it, I'll make the same edits in the shooter scripts' Shoot methods and drop the redundant zero-vector addition in the spawner. Tests can't see this change, so the check is that the project still compiles and that pooled bullets still hide after 6 seconds.